The recipe list screen (opened from the "Reçete Tanımları" card and on its own as "Reçete Listesi") has no test coverage. Nothing checks that searching narrows the list, that the selected recipe's items appear, that picking a row loads it into the card, that previous/next on the card move between recipes, or that the list's new-recipe and close actions work. The recipe test fixture also leaves the second and third description fields unset, which the list probably needs. Both paths should be covered so regressions in this everyday workflow are caught.

The card test class builds its data with `ReceteKur`. It inserts a `TURTRECKART` header and two `TURTRECDETAY` rows: the product root with key 0 and one raw-material child with parent 1. The header insert fills `URTRECACIKLAMA` but not `URTRECACIKLAMA2` or `URTRECACIKLAMA3`. The card tests probably never read those columns. The list form probably does, either by showing them or by building its search over them. Left NULL, they could hide the row from a text search or break a string concatenation. I'll set them to empty strings in the fixture so every recipe it creates looks like one saved through the UI. Changing the helper itself, rather than adding a second list-specific helper, keeps all existing tests on the same realistic data.

The list is reached two ways, and both need checking. From `FrmRecete`, `btnListe` opens `FrmReceteList` as a dialog, so I drive it through `DiyalogdaYap`. Inside the dialog I type the unique recipe code into `txtAra`, press Enter to search, focus row 0, and record what it shows. That is the `GridViewReceteList.DataRowCount` plus every `URTRECSTKKOD` in `GridViewReceteKalemList`. Then I press Enter on `GridControl1` to choose the row. I collect the values into a list and assert after `btnListe.PerformClick()` returns, not inside the callback, so a failed assertion doesn't leave the modal open.

The assertions should pin down several things. Searching by a `Benzersiz` code must give exactly one row. The detail grid must include the raw material `S(1)`. After selection, `txtreckod` must hold the code, and the tree's first root node must have the raw material as its first child. For navigation, `btnSonraki` must land on the largest code strictly below the current one. I check that against the database with a MAX query rather than hard-coding a value. That also documents that "next" walks codes downward. `btnOnceki` must then bring back the original code.

One edge case matters here. The next-record check assumes some recipe code sorts below the new one. The shared database probably has earlier recipes, either from other tests or from the "REC"-prefixed codes `Benzersiz` produces. Still, it's worth confirming that ordering holds, because the MAX query and an empty text box would not compare equal.

The second path opens "Reçete Listesi" from the menu as a standalone form. Here a double-click on `GridControl1` should open a new `FrmRecete`. I find it as the last `FrmRecete` in `Application.OpenForms` and check that its `txtreckod` holds the code. `btnYeniRecete` should open a blank card with `txtreckod` editable, meaning `Properties.ReadOnly` is false. `BarButtonItem4`, which is the close action although its name doesn't say so, should dispose the list. I close each card before the next step so that `Last` always points at the card just opened.

All UI work runs inside `Calistir` so it executes on the form's thread, as in the existing tests. No production code should need to change unless one of these assertions shows a real defect in the list. If the fixture change turns out to be what makes the search find the row, that is exactly the dependency I want recorded.